The scene-building code wires a control into an owner's field in several hand-written ways. Held selectables, the session and room list areas, and the unlock panel's buttons each repeat the create-position-assign steps. One shared way is wanted, so these controls are placed and held consistently.

Today Placed<T> makes a child named after the field, adds T, positions it by column and line, sets Row spacing on layout groups, and stores the transform, game object or component depending on the field's type. Held does its own version with a type known only at runtime from the field, and never positions anything. The sessionsArea and roomsArea setup, and the unlock buttons, hand-roll the same steps. Placed can't serve them all because it only takes a compile-time T. So I'll make a non-generic overload that takes a Type and does the work, with Placed<T> casting its result. Inside, the local named type would clash with the new parameter, so I rename it to held.

Callers then fold in. Held calls the overload at column 0, line 0, which matches its old unpositioned children. The areas become Placed<VerticalLayoutGroup> at (0,1) and (0,2), which give the same offsets and spacing, and Placed still stores the transform when the field is a Transform. The unlock buttons go through Held. A test should check that each field ends up holding a child named after it with the right component, position and spacing.